The audit log agent tests keep their own private copy of a list-backed agent loader. It duplicates the one the agent runner tests already use. The tests should share a single loader helper, so the two copies cannot drift apart and the test code stays smaller.

The audit log test class defines a private ListLoader. It holds a public mutable List<Agent> and returns it from LoadAgents. The test builds it with a collection initializer, passing the AuditLogBiosphereAgent. AgentRunnerTests already has its own private ListLoader that takes agents through a params constructor. Both implement IAgentLoader, one over a public List<Agent> and the other over a readonly array. I'll make the AgentRunnerTests version internal and delete the local copy. The test then builds the loader by passing the agent straight to that constructor. The constructor takes IXVEVO.ActiveHealth.Commons.Agent, so I need to confirm that Agent in the audit log file resolves to the same type.

The shared Run helper in AgentRunnerTests also changes alongside this. It now sets MaxConcurrentAgents only when a value is passed, instead of always falling back to ProcessorCount. When nothing is passed, the runner probably keeps its own default, which needs a look. The audit log test should still assert that Run(loader)["7.5"] yields the IDs 100, 101 and 102.